When an update is made by someone other than the record's creator, the permission lookup via DTO.Config counts as a match whenever it returns a list, even an empty one. The remaining user checks are then skipped and the original record comes back unchanged. An empty result should be treated as "no matching config", so that the remaining checks run.

In the update path for TalviniaApplicationAttachmentType, when UpdatedBy differs from the original CreatedBy, the code calls DTO.Config and returns Ori_Obj as soon as the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the following DTO.UserData lookup, with its IsActive and IsDeleted checks on the creator, is never reached. The fix is to require the list to be non-null and to contain at least one entry before taking the early return. I am keeping the null check rather than only testing Count, so that a null result still behaves as before.

The same "not null means found" mistake appears across many sibling model files that call DTO.Config. Some of them use the inverted form, "== null", and become "null or empty". They all need the same correction, and the rest of the project still needs a look. A test should cover three results: an empty config list now continues on to the user-data check, a populated list still returns the original record, and null still continues on to the user-data check.